On the view-details popup, the Add button becomes enabled even when no row is selected or a column is missing. In that case Add works with whatever addRec held before. Separately, when launching a program from this panel fails, nothing is shown to the user. Add should only become available after a valid selection, and a failed start should show the organise-page error popup.

In the view-details handler I cast lvViewDetails.SelectedItem to DataRowView and read Program, Version and Location into addRec. Any exception is swallowed, and the code after the try then enables btnAddRecord and turns it black regardless. So a null row or missing column leaves addRec holding stale values behind an enabled Add. I'll move the enable into the success path after getAddRecordFileType. In the catch I'll disable the button and grey it. That keeps the popup closing in both cases, since popupViewDetails.IsOpen = false stays after the try. I'll also update the comment.

In the run helper, ps.Start() failures are silently eaten. The organise page already has showOrgStartError(workPath, program), and the other start paths show a popup too, so I'll call that in the catch rather than add a new dialog. The Process is never disposed, so I'll dispose it after the try; that also matches the pFile.Dispose() calls going into the other start methods. A test should check that a null selection leaves Add disabled and grey. It should also check that a bad program path brings up the organise error popup.